When the SMS channel's workflows are set up, the response workflow comes from the latest platform's SMS response default rather than from the SMS platform's own default. This can give SMS channels the wrong response workflow. The response workflow should come from the SMS platform's response default.

Right now the method builds an inbound workflow from a named default and switches off its validation rule on this instance only. It then fetches the response workflow with DefaultWorkflowProvider.GetDefaultWorkFlow(PlatformType.Latest, WorkflowType.SmsResponse). Asking for the SmsResponse type under PlatformType.Latest ties the SMS response to whatever the newest platform's default is, not to the SMS platform. That is the bug. The fix is to pass PlatformType.SMS with the same workflow type and to update the comment to match. I keep the separate call and do not reuse the named-default lookup used for inbound, because the comment says the two sources are deliberately different.

The EnableValidationRule = false setting stays as it is. I still need to check that the provider holds an SMS-platform default for SmsResponse, since a missing entry could return null and fail when the validation flag is set. A test should confirm that the resulting ResponseWorkflow matches the SMS platform's SmsResponse default and has validation turned off.